Startup can crash when the settings or user model has not been loaded yet, because log calls read IsLogging on them directly. When initialization fails early, the error alert also fails, since no page exists yet. Logging should treat a missing model as "logging off", and initialization errors should reach the user as an alert instead of taking the app down.

The startup log call and the exception handler in SetApplicationSettings both pass SettingModel.IsLogging and UserModel.IsLogging straight through. If either model is still null, the log call itself throws a NullReferenceException. In the catch block that is especially likely, because the failure probably happened before the models were restored. I'll use SettingModel?.IsLogging == true and UserModel?.IsLogging == true, which yields a plain bool and means "don't log" when a model is absent. LoginViewModel's constructor gets the same treatment.

The second problem is the alert. If SetApplicationSettings throws before its first await, the catch runs synchronously inside the App constructor, before MainPage is assigned. Application.Current.MainPage is then null. I could skip the alert when MainPage is null, but that hides the error. Reordering the constructor risks the IsUserRegistered branch, which relies on the synchronous restore. Awaiting Task.Yield() before DisplayAlert lets the constructor finish first, and it does no harm when the exception comes after an await. A test should make initialization throw early with null models and check that no NullReferenceException escapes and the alert is shown.